The robot's head-pose commands are written into Engine properties whose names say nothing about posture: tilt lands in ServoSpeed, the pitch command lands in ConnectionAttempts, and roll lands in NeckAngle. The editor-only pose uses ReconnectDelay, IdleTimer and ElapsedTime. Anyone reading the command handlers, the controllers or the tests is misled. The property names should match the motion they carry: pan, tilt and roll.

In the command dispatcher, HandleTilt parses the value after the first character into Engine.Instance.ServoSpeed. HandlePitch stores the negated value in ConnectionAttempts, and HandleRoll stores it in NeckAngle. Each handler then sets PositionChanged. The rotation code uses ConnectionAttempts + 90 as the yaw of the neck, which is a pan rather than a pitch. So the command name CommandType.Pitch is wrong as well. I'll rename it to Pan and keep the value 80, so the wire protocol stays the same, and rename HandlePitch to HandlePan. The negation stays as it is.

On the Engine side I'll rename the properties and their backing fields to Pan, Tilt and Roll, and the float ones to EditorPan, EditorTilt and EditorRoll. The same properties are read in several places, so references have to follow in the head and neck rotation code, RobotController (whose field names I'll also tidy), the pan and tilt button handlers, and the tests that set the values and assert on them after the button clicks. The tests should pin the mapping: the pan button adds to Pan, the tilt button adds to Tilt, and the neck pose reflects Pan, Tilt and Roll. Anything outside the files I edit that still uses the old names will probably break the build, and that needs a search.